Two event handlers in the FileUploader controls have names that don't say what they handle: `TagControl_LostFocus2` handles the outside canvas losing focus, and `btnGetSTags_Click2` handles the Check Names button. They should be named after their real sources. That way readers don't confuse them with the similarly named handlers nearby or misjudge what triggers them.

In the tag control, the constructor wires `outsideCanvas.LostFocus` to `TagControl_LostFocus2`. That handler sits right next to `TagControl_LostFocus`, which is the control's own LostFocus handler and calls `HideSuggestions(true)`. The "2" suffix suggests it is just a variant of that one. In fact it responds to a different element and calls `HideSuggestions(false)`. The user property control has the same problem: `btnCheckNames.Click` is bound to `btnGetSTags_Click2`, a name that points to a tags button. I'll rename these to `OutsideCanvas_LostFocus` and `btnCheckNames_Click`, following the source_event pattern already used for `tagSuggestion_SelectedItemChanged` and `fieldValue_TextChanged`.

This is a pure rename, and the handler bodies stay as they are. The only thing to watch is that each subscription and its method declaration change together. I should also search the project for any other reference to the old names, such as XAML event attributes, probably in the matching markup files. There is no behaviour to test beyond the build still succeeding, plus a quick check that the Check Names button and losing focus on the canvas still work as before.